The variable-assigner script casts the results of its `Instantiate` calls back to the type it already passes in. These redundant casts clutter the code and probably trigger IDE or analyzer warnings. The code should be clean, with identical runtime behaviour for the variable labels and input fields.

For each key in `variables`, the loop clones the `start` Text and the `inputFieldInstance` prefab. Each clone is followed by `as Text` or `as GameObject`. Unity's generic `Instantiate<T>` already returns the argument's type, so when `start` is declared as Text and `inputFieldInstance` as GameObject, those casts do nothing. Dropping them changes nothing at runtime. It does remove the silent-null behaviour of `as`, which would only have mattered if the types disagreed. Before relying on that, I still need to confirm both fields' declared types. If `inputFieldInstance` is typed as plain Object, removing the cast would no longer compile.

I am keeping the change to the casts. The nearby `transform.parent` assignment, unlike the `SetParent` call used for the Text clone, is a separate cleanup with layout implications, so I leave it alone here. A check should confirm the project compiles and the panel still builds one label and one input field per variable under "Varis".